Several identifiers in the data layer are misspelled. There is the parameter `colum_name` on the partial-table lookups, and there are the private helpers `CheckAssciatedTableAndProcessAddRecordArray` and `CheckAssciatedTableAndProcessModifyRecord`. Similar typos appear elsewhere in the app, such as "Recieve", "Naviate" and "sapn". The misspellings make the code harder to search, read and extend consistently. The wanted outcome is that these names are spelled correctly across the codebase and that every caller keeps compiling and behaving exactly as before. This is a naming cleanup with no change in behaviour.

In this file, `GetTablePartData` and `GetTablePartDataByObjData` each take a parameter named `colum_name`. Each looks the table up in `_dic_table`, returns `EmptyData.EMPTY_TABLE` when the name is missing, and otherwise passes the column name to `GetTablePartRecord` or `GetTablePartRecordByObjData`. The add-record and modify-record paths call two private helpers spelled `CheckAssciated...`, and both helpers special-case table 9002. None of this logic is wrong. The problem is only that the names are misspelled, so anyone searching for "column" or "Associated" misses these spots.

I rename `colum_name` to `column_name` in both public methods and in their bodies. I also rename the two private helpers and the call sites in the add and modify paths. The helpers are private, so their renames stay inside this class. The parameter rename does not change the method signatures for positional callers. Callers that pass it by name, as `colum_name:`, would break, so I still need to search the project for named-argument uses. The same sweep reaches other files, and those renames matter more. `GetRecordByColumDataValue` becomes `GetRecordByColumnDataValue`, `RECIEVE_REWARD_IN_REWARDED_AD` becomes `RECEIVE_REWARD_IN_REWARDED_AD`, `ComeleteCookingRamenData` becomes `CompleteCookingRamenData`, and `NaviateBackAsync` becomes `NavigateBackAsync`. These are public or shared names, so their declarations and every reference have to change together.

I choose a direct rename over adding correctly spelled aliases or `[Obsolete]` forwarders. The codebase is a single app rather than a published library, so keeping the old spellings alive would only leave two names for the same thing. The risk is a missed reference, such as string-based lookups, reflection, or XAML bindings that use one of the old names. The build catches ordinary references, but I should grep for the old spellings in non-C# files as well. No behaviour changes, so no new tests are needed. The existing tests that add, modify and look up records should pass unchanged, as should a quick run of the ramen timer page's reward and back-navigation flow.